Reading a scope by ID or name through the scope manager's Read method leaves the caller's Scope object unchanged, so callers never see the data the service returned. Read should fill the passed-in Scope with the fetched values, as the other managers' Read methods are expected to do.

Today Read validates the argument, calls the scope service's "Read" with the mapped scope, maps the DTO back, and assigns the result to the scopeIdOrName parameter. In C# that only rebinds the local reference. The caller's object keeps whatever it had, usually just an ID or a name, and the service result is thrown away. The same pattern shows up in the role, task, rule, operation and office managers, so they should get the same fix together.

I can't use ref or a return value without changing the void Read(Scope) signature and every caller. Instead I'll keep the mapped result in a local and copy its fields onto the caller's instance: ID, ApplicationID, QualifiedName, Title and Description. I still need to check that these are all of Scope's settable fields, or anything else will stay stale. A test should pass a Scope carrying only ApplicationID and QualifiedName, call Read, and then assert that ID, Title and Description match the stored scope.